The lexing, parsing and PSI code currently lives in bare top-level namespaces (Lexing, Parsing, Psi). These sit outside the product's JetBrains.MelbeTra hierarchy and can clash with other assemblies. The types should live under JetBrains.MelbeTra, so they group consistently with the rest of the codebase.

This file declares several namespaces side by side. After the JetBrains.MelbeTra.UI.TipWindows block come bare Lexing, Parsing and Psi blocks. Lexing holds ILexer and the TokenFilter delegate. Parsing holds IParser and the internal TokenCallback and TokenText delegates. Psi starts with AccessRights. Some files already say using JetBrains.MelbeTra.Psi, so the tree is half-migrated, and the bare roots are the odd ones out. I'll move each of the three to the JetBrains.MelbeTra prefix rather than wrapping the whole file in one outer namespace, so each declaration stays explicit.

The relative references inside TokenCallback, such as Lexing.Token and Psi.Impl.Tree.CompositeElement, should still resolve once Parsing moves under JetBrains.MelbeTra, because lookup walks outward through the enclosing namespaces. Every consumer has to follow: using directives and namespace declarations in generated parser files, lexer partials, tests, and the live-templates code. Any generator templates probably need the same edit so they don't regenerate the old names. The check that matters is that the whole solution builds, and that tests in the renamed test namespaces are still discovered.